The timeline's media drag code still takes the native interop gates, the interop timeline and interop track interfaces, directly. The rest of the WPF layer is moving onto the shared common-files interfaces for the timeline, tracks, selection and editor. Until the drag helper accepts the same abstractions, it has to be built from different objects than its neighbours. It also stays tied to the interop assembly and is harder to substitute in tests. The drag behaviour itself should not change.

Right now `MediaDragger` stores an `ITimeline` that resolves through `using InteropDependencies.Timeline`. It also stores a fully qualified `InteropDependencies.Timeline.Tracks.ITrack`. Its constructor guards each of these with `ArgumentNullException`. `ApplySmartFocusDragDrop` takes an `InteropDependencies.ObjectId` and forwards it to `_timelineGate`. Sibling classes such as `FrameExtender`, the asset download controller and the Snagit integration are switching to `WPFCommonFiles.Interfaces.ITrack`, `ITimeline` and `ISelectionGate`. `MediaDragger` has to follow, or whoever constructs it would have to hand it two kinds of gate.

I want to keep `using InteropDependencies.Timeline`, because other types in this file probably still come from there. Importing `WPFCommonFiles.Interfaces` wholesale would likely make `ITimeline` ambiguous. So I add a single-name alias for `ITimeline` and spell out `WPFCommonFiles.Interfaces.ITrack` on the field and the constructor parameter. I also alias `CreatedObjectIds` to the `WPFCommonFiles.DataTypes` version, matching the drag behaviour that receives those results. `ObjectId` drops its `InteropDependencies.` prefix in the `ApplySmartFocusDragDrop` signature. I still need to confirm that the short name resolves to the id type the new `ITimeline.ApplySmartFocusDragDrop` expects.

Other work follows from this. The composition root and any container registrations that build `MediaDragger` need checking, as does the `IMediaDragger` interface, so they supply and expose the common-files types. Tests should build `MediaDragger` with substitutes for the new interfaces and pin down three things. A null timeline or track still throws `ArgumentNullException` with the right parameter name. `ApplySmartFocusDragDrop` passes the same id through to the timeline gate. `MarkTracksAsTemporary` still reaches the gate unchanged.